When a script variable has not been seen yet, reading it can freeze the application indefinitely. The read blocks while it waits for several signals from the remote simulator, with no timeout. If the sim has restarted or never answers, the UI thread hangs. Reads should return promptly and never hold the UI, and late-arriving values should still be picked up on a later refresh.

In both lookup paths, when the variable is missing, the code first calls ScriptHandler.Instance.ExecuteRemoteScriptCode(varName) to resend the definition. It then calls autoResetEvent.WaitOne() three times with no argument, so it blocks until the event has been set three times, and only after that drains _SusQueue. The existing comment says this runs on a path where the caller is stuck until the signals arrive. If the remote side is gone or sends fewer than three signals, the wait never ends. According to the new comment, that caller is the UI thread.

I want the resend to stay but the waits to stop blocking. Passing 0 to each WaitOne turns it into a poll that returns immediately. The code then drains whatever is already in _SusQueue. Anything that arrives later is picked up by a later tick, which I expect from the repeated refresh calls. A finite timeout such as a few hundred milliseconds would still stall the UI on every miss, so I am not using one. The same edit applies to the second site near `varSusIdx < 0`.

One edge case: on the first tick after a miss the value is probably still absent, and callers need to cope with that. A test should check that a lookup with no responding sim returns without hanging, and that a value queued afterwards shows up on the next call.